Several tests that need real image files on disk each set up their own scratch location by hand. Each creates a GUID-named folder under the temp path, or uses a bare temp file, and cleans it up in its own try/finally. The pattern is copied across test files, and the background test leaves a stray ".tmp" file name feeding the loader. I want one shared, consistent way for these tests to get a throwaway folder that is always removed afterwards.

Right now the image-folder test in the card data loader tests and the server-mode preview test each build a GUID-named directory under Path.GetTempPath(), create it, and delete it recursively in a finally block. The background test takes a different route: it calls Path.GetTempFileName, writes PNG bytes to that file and deletes it in its own finally. So there are two cleanup styles, and the setup is duplicated. The background path given to the loader also ends in whatever name the temp API picks rather than a proper .png name. I'll add a static InTempFolder(Action<string>) to the shared Card test helper. It does the GUID folder creation, runs the callback with the folder path, and always calls Directory.Delete(folder, true) in a finally block, so a failing assertion still cleans up.

Both loader tests then pass their existing body as a lambda to the helper. The background test puts "background.png" inside the given folder, and the rest of its logic stays the same. The preview test file no longer needs using System once Guid is gone, so that import goes. I'm choosing a callback over an IDisposable fixture class to keep the call sites close to their current shape. The assertions themselves, such as the blue and green pixel checks and the null image for a missing file, are unchanged. These refactored tests should still pass as before.